The zoom tests and at least one other test file each spell out the same wait: keep handling window messages until the form's "zoom" field equals a given value and "dorestart" is false. One file has its own private helper for this, and another repeats the whole lambda inline. The test harness should offer this "view has settled at this zoom" wait in one shared place, so every test uses the same definition. It also should not keep two copies of the message-pumping loop. Test behaviour should stay exactly the same.

The zoom tests have a private static Settled(Harness h, float zoom). It calls Harness.Until with a lambda that reads the "zoom" field through h.Get<float> and the "dorestart" field through h.Get<bool>. Another test file writes the same condition inline after checking rbZoom1. That wait really means "the view has restarted at this zoom", and it depends on two private field names of the form. Keeping it in each test file means a rename or a change in meaning must be found and fixed in several places.

The wait needs the harness instance, because Get is an instance method. So I'll make it an instance method on Harness, Settled(float zoom), built on the existing Until. Callers then write h.Settled(2f). An extension method would also work, but Harness already holds the reflection helpers, so it belongs there. While I'm in the harness I'll clean up Pump and Until. Both contain the same stopwatch loop of Application.DoEvents followed by Thread.Sleep(5). I'll move that loop into one private Wait(done, ms). Pump becomes Wait with a condition that never finishes. Until becomes Wait followed by Assert.True(done(), "timed out"). Until keeps its 8000 ms default and its assertion message, so timeouts still fail the same way. I'll also move the static timer field above the doc comment for Answer, because right now that summary sits on the field and not on the method.

The comparison stays an exact float equality. Values like 1.4f and 1.5f are parsed and stored as floats, so comparing against the same literal should still match, as it does today. Pump still has to run for the full time, and with a condition that is always false it does. The extra done() call at the end of Until is harmless, because the condition only reads fields.

Every call site has to move to h.Settled. In the zoom file that covers the button test, the mouse-wheel test and the drag test that clicks btParams. The inline copy in the other test file changes too. The local Wheel helper stays as it is. No new test is needed. The existing assertions on pic.Size and on the drag offsets already fail if Settled returns too early, and Until fails with "timed out" if the view never settles.